The existing tests for the messenger's main window call its internal steps (filling the exchange list, setting symbol versions, running the download) directly, so they never exercise how the program really starts. Nothing checks that logging in at start-up works, that a wrong password shows the readable error text and closes the program, that Exit logs the session out at the OMS, or that every exchange ticked in Settings gets its symbol list downloaded and offered in the admin message screen. I want tests that drive the program the way a user does, so that regressions in these flows are caught.

Right now the fixture prepares a Config folder by saving and restoring MessengerSettings.xml and Exchanges.xml, and copies the shipped Exchanges.xml into it. The one symbol test seeds an old NSE list, puts NSE and BSE into the settings reader's exchanges, and then calls FillExchanges, SetSymbolVersions and DownloadSymbols on the shared fixture window. That proves the download logic in isolation, but the login that MdiMain's Load runs, the error handling around it, and the Exit menu are not touched at all, and the symbol lists are never looked at from a screen a user opens.

To test through the real start-up I have to show an MdiMain the way Program.Main does. Its Load asks for user and password in modal input boxes, which block the call. I will run a WinForms Timer on the UI thread: it keeps ticking inside the modal loop, so each tick can look at the topmost open form. If that form is a plain Form (exactly typeof(Form), not a subclass), is modal and answers remain, I fill its first TextBox and press its AcceptButton. The existing Boxes helper already closes message boxes and returns their texts, so wrapping main.Show in it tells me which messages appeared. A second small helper does the same trick for a screen opened from a menu item: wait until a form of the wanted type is open, stop the timer, run the checks, and close the form in a finally so a failed assertion cannot leave it hanging.

For a wrong password I expect the text "Invalid login ID or password" and a disposed window. That text probably comes from ErrorCodes.txt, so the fixture has to save, restore and copy ErrorCodes.txt along with Exchanges.xml; I will turn the single copy into a loop over both files, keeping the full-path comparison so nothing is copied onto itself when the build output already is the Config folder.

For Exit I log in as admin/admin, expect no messages, take MdiTrading.OmsSesssionKey, click mnuExit and expect the window disposed. To prove the logout actually reached the OMS rather than just closing the window, I start my own OMSAPI with OMSConfig, send a LogoutRequestDTO with the same login and session key, and expect error code 107, which is how I expect the OMS to answer for a session it no longer knows. I stop the API afterwards.

The symbol test replaces the old one. I clear existing symbol_list files, tick NSE, NSEFO, BSE and MCX, start the program, and expect exactly those four in CurrentExchanges (sorted, since dictionary order is not something to rely on) and a version-1 file for each in Config. Then through mnuMessage I open frmadminMessage, tick chkWatchCreationMessage, pick NSEFO in cmbVenue, and read cmbInstType, cmbSymbol and cmbExpDate, expecting FUTIDX, NIFTY and 31Dec2026, which depends on the data the test download centre serves. The window is closed in a finally so a failure does not leave it open for later tests.

Edge cases: a test window must not share state with the fixture's Main, so each test creates its own MdiMain. The static exchanges list is changed by the test; other tests that depend on it may need a look. I also need the OMSMessagingAPI and its AS.Request namespace for the direct logout call.